The common class library does not compile: the two methods that return the main and backup database connection strings point at a settings class under a namespace this project does not have. Both methods should read this library's own settings again, so the library builds.

GetDatabaseConnectionString and the backup getter after it read DatabaseConnectionSetting and BackupDatabaseConnection through Common.Properties.Settings.Default. This project's settings class probably lives directly in the ClassLibraryCommon namespace. The ServiceUser proxy constructor already reads its URL from global::ClassLibraryCommon.Settings.Default, so the Common.Properties prefix no longer resolves. Inside namespace ClassLibraryCommon, a plain Settings.Default binds to that class without any extra using or alias. I still need to check that no imported namespace brings in a second visible type named Settings. The ClassLibraryOperation.Properties one is internal to its own assembly, so it should not clash.

The comment says the setting is read on every call, so a change applies to the next query. I keep that: each call still goes to Settings.Default, with no caching. The backup getter's note about local methods taking their connection string as an argument stays true. A null setting value would still throw on ToString, as it does today. A test should pin down two things: the project builds, and both getters return the configured values.